The method that updates the overview content, uppFaeraYfirlit_innihald, opens two MySQL connections and creates two commands but never releases them. Repeated calls can leak connections and exhaust the pool. The connections and commands should be freed when the method finishes, including when it throws.

Right now uppFaeraYfirlit_innihald creates conn from connStrVef and conn_2 from cTenging.sækjaTengiStreng(), opens both, and builds cmd and cmd_2 on them. None of these objects is disposed. Any explicit Close further down in the method would still be skipped if an exception is thrown partway through. Each leaked connection holds a pool slot until the garbage collector finalizes it, so under load the pool can run dry. I'll use C# 8 using declarations on all four objects rather than nested using blocks or try/finally. They dispose at the end of the method in reverse order, so commands go before connections, and the body keeps its current indentation.

If the method already calls Close later on, that stays harmless because disposing a closed connection is fine. I still need to confirm the project's language version supports using declarations. A test would call the method repeatedly, including a case that forces an exception after Open. It would then assert that the connection count does not grow.